In the Ui helpers Txt, Combo and Num, passing a width of 0 gives a zero-width control. Callers should be able to pass 0 to get the control's normal default width. Without that, every call site must pick a pixel width by hand.

Right now Txt, Combo and Num assign the width argument straight to the control's Width. A 0 therefore gives a control that is as good as invisible, and there is no way to say "leave the default alone." The fix I want is to skip the assignment when the width is not positive. The WinForms constructor default for each control then stays in place. Adding overloads without a width parameter would also work, but it doubles the helper surface, and layout code that computes widths would need to branch to pick one. Treating 0 as "default" keeps a single signature. Negative values fall under the same check and keep the default too. That seems better than assigning a negative Width, which can't be useful.

The rest of each helper, such as the null-text handling and setting bounds before Value in Num, stays as it is. A test should check that each factory called with 0 returns the same Width as a freshly constructed control of that type. It should also pass null items to Combo, so the test relies on Combo coping with a null list. I still need to check that Combo does.